The XML-serializable classes in the Cyrarex core do not agree on their schema namespaces. The same logical schema, such as MenuKeywordMap, is declared under several different placeholder hosts. Documents written by one class therefore fail to bind when read by another, or when validated against the real schemas. Every class should use one consistent company namespace per schema, so that menu, keyword-map, syntax and template XML round-trips reliably.

MapGrid and MapGridLifeFreqRAOS carry XmlType and XmlRoot attributes with a namespace under a branelor placeholder host for MenuKeywordMap. Sibling classes declare MenuKeywordMap under other hosts. GenerationRule, DirectGen, MenuItem and MapGeomSets each use a different one. XmlSerializer matches element names and namespaces exactly, so a MapGrid nested in a document whose root is in another MenuKeywordMap namespace is probably skipped silently instead of deserialized. The cause is inconsistency, not a wrong structure. The fix is to move every schema to the single branelor.com host and keep the existing path segments: Menus, MenuKeywordMap, KeywordSyntax, KeywordTemplateInfo.

I could hoist the URI into a shared constant. But these are xsd-generated classes, and other files also carry literal strings, so I am keeping the literals and fixing them consistently across all affected files. Other things still need a look: XSD files, saved XML samples, and any XmlSerializerNamespaces or XPath lookups that hard-code the old URIs. Existing documents written with an old namespace will probably stop loading. A test should serialize a MapGrid inside its parent map and deserialize it back, and check that the grid menu survives with the expected namespace on the element.